EasyUASubscriptionChangeArguments does not keep the values it is built with. The constructors that take monitoring and subscription parameters check them for null and then discard them. The copy constructor and the deserialization constructor do not carry over MonitoringParameters, SubscriptionParameters or AutoConditionRefresh either. As a result these properties come back empty or default after construction, cloning or a serialization round trip, and GetHashCode can throw when a parameter is missing. Every constructor should fully populate the object, copies and deserialized instances should match their source, and hashing should never fail on an empty member.

Right now the two constructors that take monitoringParameters and subscriptionParameters only run ContractUtils.RequiresNotNull on them. Nothing stores them. The first of these also null-checks handleArguments. The copy constructor passes subscriptionChangeArguments to the base and null-checks it. The serialization constructor calls base(info, context) and checks info. Neither of them reads MonitoringParameters, SubscriptionParameters or AutoConditionRefresh. So after any of these constructors runs, the class's own members are left at their defaults. The handle-based constructor that begins at "public EasyUASubscriptionChangeArguments(int handle," is not part of this fix, and I still need to confirm that it assigns its values.

I'll make each constructor assign what it was given. The parameter-taking constructors set MonitoringParameters and SubscriptionParameters right after validating them. The copy constructor copies all three members from the source. The deserialization constructor reads "SubscriptionParameters" and "MonitoringParameters" with info.GetValue, casting to UASubscriptionParameters and UAMonitoringParameters, and reads "AutoConditionRefresh" with info.GetBoolean. Those key names have to match what GetObjectData writes. I'm assuming it writes exactly these names and types, and I need to check that before relying on them, because a mismatch throws SerializationException at load time. I'm assigning through the properties because the class already does that, and the CA2214 suppression on one constructor suggests the setters are overridable or at least treated that way.

GetHashCode currently calls MonitoringParameters.GetHashCode() and SubscriptionParameters.GetHashCode() directly. That throws if either is null, and they can be null: an instance built from a stream that stored them as null, or made through a path that never sets them. I'll guard each call with ReferenceEquals against null and use 0 in that case. Using ReferenceEquals avoids any overloaded == operator. The comment requires hashing exactly what Equals compares, so Equals needs to treat nulls the same way. I should confirm that it does.

Tests should pin down four things. Each constructor should leave MonitoringParameters and SubscriptionParameters equal to its inputs. A copy should equal its source, including AutoConditionRefresh, and give the same hash. A binary serialization round trip should produce an equal object with an equal hash code. Finally, GetHashCode on an instance with null parameters, if one can be built, should return a value instead of throwing.